The shared ready-state enumeration in the plugin base library now names its outcomes Ok and Ko, but the AU1x8102 exercise class still checks and returns the old ReadyYes and KeepGoing members. It no longer builds against the current library. The class should use the current names throughout its lifecycle (PreInit, Init, InitComplete, PreTest, Test and TestComplete) and behave exactly as before. Each step must stop on a non-success state, a wrong answer must still count as a normal outcome, and the special file-closing path in TestComplete must still work. Sibling exercise classes have already been brought in line.

AU1x8102 walks through its lifecycle methods one step at a time. After each call into My.Component (initAU, IsValidApplication, CommonTasks, IsDatabaseOpened, isObjectExist, isInEditMode, isValidMode, FieldTableOK, FinalTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders), it compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.ReadyYes. On a mismatch it leaves early, ending the trace first everywhere except the initAU check in PreInit. Test returns a new ReadyState built from ReadyYes on every normal path, including the three wrong-answer exits. TestComplete also looks for KeepGoing, and in that case it closes the files in the working folder before handing the state back.

The trouble is the enumeration itself. The other exercise classes that moved at the same time compared against a member called Ready and now compare against Ok. So the shared enum probably exposes Ok for success and Ko where KeepGoing used to be. ReadyYes and KeepGoing are probably gone, which would leave this class failing to compile. It is a naming mismatch, not a logic bug, so the fix is a straight substitution: ReadyYes becomes Ok and KeepGoing becomes Ko, and every condition keeps its shape. Each <> test stays <>, and the single = test in TestComplete stays =.

I could instead put ReadyYes and KeepGoing back as aliases on the enum, or compare the underlying integer values. Both would keep two vocabularies alive in the base library, and this class would drift further from its siblings, which already use Ok directly. Matching the current member names is the smallest and most consistent move. I will not touch the other sibling changes seen alongside, such as qualifying calls as My.Component or routing tracing through TraceHelp, since this file already does both.

The TestComplete branch needs the most care. When CommonTasks returns something other than Ok, the code checks whether that state is Ko. If so, it calls CloseAllFilesInJalralorFolders, and if that call does not return Ok, the close state goes back to the caller first. That order has to survive the rename exactly: a Ko result must still close the files, and a failed close must still take priority over Ko. In Test, the wrong-answer paths for SRF, B and C must keep returning a success-state object, now Ok. A wrong answer is scored through the message and score, not reported as an error. The final return after the Try block must return Ok as well.

Several explanatory comments still mention ReadyYes and KeepGoing by name. I am keeping this change to the code. Those comments need a look afterwards so they do not mislead readers about which member is meant. I should also search the rest of the project for any other place that still references the old member names, since other files may still use them.

For verification, the first check is that the class builds against the current base library. Beyond that, a test should confirm four things. A step that returns Ko stops PreTest without running later checks. TestComplete with a Ko from CommonTasks still calls CloseAllFilesInJalralorFolders, and it returns the close state when that close fails. Each wrong answer in Test yields an Ok state rather than an error. A fully correct run ends with Ok.